When the player walks around the home scene, no footstep sound ever plays. The environment's footstep map is an empty object, and the player has nothing under its feet to detect the ground. Walking at home should sound like walking, and a test should guard this.

Today the scene setup registers "Audio Environment FootStep Map" as a bare empty GameObject. EnvironmentAudioInitializer places it in 04-Environment, but it has no ground area and no step sound. The player, built in Scene04Environment alongside Walkers.Player, also has no trigger at its feet. So GroundStepAudioPlayer and FootStepAudioTrigger never meet, and nothing plays. I want to build the map properly: a ground trigger area large enough to cover the home, carrying a GroundStepAudioPlayer whose sound is "Footstep". The player gets a small kinematic trigger child that moves with it and holds a FootStepAudioTrigger. I'll put both in their own registration rather than growing Scene04Environment's inline lambdas, and drop the old empty registration so the prefab name is registered only once.

For the test, steps probably don't sound on a fixed frame. So I arrive home with a finished decoration and run 360 frames, gathering everything Playing() reports into a set. Then I assert that "Footstep" was heard at least once. Checking a single frame would make the test flaky, so I avoid that.